The `screen` printout of the test host lists every enabled GUIText and GUITexture on an active object, including ones that have been moved out of view. For example, DialogManager hides its panel by moving it off the screen, yet its elements still show up. The printout should list only what a player could actually see, so that dialog and menu tests can check that something is hidden.

Today the screen dump walks the active game objects and prints a "text" line for a GUIText that is enabled and has non-blank text, and a "picture" line for a GUITexture that is enabled, has a texture and non-zero alpha. It never looks at where the element lies. A panel that DialogManager hides by moving it off the screen is still enabled and active, so its elements are reported as seen. A test such as checking that "DialogOption" is absent after the dialog ends would then fail. I could instead have the dump ask DialogManager whether it is hidden. But that ties the host to one component, and other code probably hides panels the same way.

So I'll add a helper that takes a GUIElement, gets its GetScreenRect, and counts it as on screen when the rect overlaps the screen bounds: xMax and yMax at least 0, and xMin and yMin at most Screen.width and Screen.height. Touching the edge counts as on screen, and a partly visible element still prints. I'll call it in both the text and picture conditions. The GUI.drawn entries stay as they are. Tests should pin down that hidden dialog options vanish from the printout while the question and the active options still appear.